The hero stats script, and the hero script that derives from it, are hard to read. Nearly every Unity call is wrapped in casts that do nothing: transforms cast to Component, GetComponent results cast to the type they already have, yielded wait objects cast to object, and a component cast to Behaviour just to set enabled. The goal is to make these scripts read like ordinary Unity C# so they are easier to maintain and review. Behaviour must stay exactly as it is: spawning, material swaps, animation handling and the victory check.

Right now, the stats class's expressions are buried under casts. In the companion setup, the result of Object.Instantiate is cast to Object again before `as GameObject`. The PolarBearScript is then cast to Component just to reach its gameObject. The material swap and the Start-up code cast FindChild results to Component before reading renderer, transform or animation. GetComponent<HeadLookController>() and GetComponent<CharacterController>() are cast to the types they already return, on a `this` that is itself cast to Component. Every coroutine yields `(object) new WaitForSeconds(...)` or `(object) new WaitForFixedUpdate()`. PlayVictoly turns off the head controller through a cast to Behaviour.

None of these casts changes which member is called or what value results. FindChild returns a Transform, which is already a Component, so renderer, transform and animation resolve to the same properties without the cast. The generic GetComponent already gives back the requested type. A reference yielded from an IEnumerator converts to object implicitly. Instantiate already returns an Object, so the `as GameObject` conversion behaves the same either way. The casts only add noise, and they make real conversions harder to spot when one matters.

I'm removing the casts in place and leaving everything else alone. I could also move to the newer GetComponent<Renderer>() style, or replace FindChild with Find. I'm not doing that here, because it is a separate change with its own risks, and this one should have no effect on behaviour. The polar bear's fixed spawn position, the copied rotation, the damage value of 2 and the material array all stay as they are. So do the animation-state handling in StopAllAnimationComputation and the length-over-speed wait. I'm not touching the comments either, including the note that a speed of 0 gives an infinite wait.

The one cast I need to check before dropping it is the Behaviour cast on headController. Writing `this.headController.enabled = false` compiles only if HeadLookController exposes enabled. That is true if it derives from MonoBehaviour, which is probably the case, but I'll confirm it. The derived NinjaWizardScript has the same clutter and should be cleaned in the same pass. Several spots need care:
- The `(Object) x != (Object) null` comparisons on BossStats, EnemyStats, the boss GameObject and Camera.main can go. Those types derive from UnityEngine.Object, so plain `==` still uses Unity's overloaded null check, and destroyed objects still compare as null.
- The `(double)` casts on magnitudes and on m_meleeTimer add nothing, because a float compared with a double literal is promoted anyway.
- Assigning STATS_MOVE and STATS_ATTACKSPEED without the `(float)` cast relies on an implicit conversion to float. It compiles as long as those fields are float or an integer type. I'll check their declarations rather than assume.

Because nothing is meant to change at runtime, the most important check is that the project compiles cleanly with no new warnings. After that, a play-through should confirm the same results as before:
- The polar bear appears at the same point, facing the same way as the hero.
- The hero's materials swap when expected.
- The cast, slash and stab states are disabled three seconds after start.
- A melee strike still hits bosses before plain enemies.
- The victory animation plays and head-look turns off once the win condition is met.

Null handling for a boss that has been destroyed, and for a missing main camera, is worth testing explicitly, since that is where a change to the comparison semantics would show up first.